Some identifiers in the line-drawing routine and the settings form break the naming conventions, and some are misspelled. A local variable is PascalCase where camelCase is expected. A GroupBox is named like a Label, and another control name has a typo. These should be renamed so the code reads consistently and is easier to search. Behaviour must not change.

In the line-drawing routine, the local `HeightSigned` holds `System.Math.Sign(height)`. It is the only PascalCase local next to `heightAbs`, `width`, `widthAbs` and `widthSigned`. It sets the row step in the `newY` computation, and the comment above that line names it too. I'll rename it to `heightSigned` in its declaration, in the expression and in the comment. The value it holds and the arithmetic stay exactly the same, so line output should be identical, including lines that run upward.

The form code has similar clean-up. `FitnessCalculationLabel` is really a GroupBox, so it becomes `FitnessCalculationGroup`, matching `CrossoverGroup` and the others. `ProgramCompletixyGroupingLabel` is a typo for `ProgramComplexityGroupingLabel`. Each needs consistent renaming in the field declaration, constructor, SuspendLayout/ResumeLayout, Controls.AddRange and the designer comments. Any other file that refers to these names probably needs a look too. Existing drawing tests should still pass unchanged. A check that the project builds is the key test.